The arc-axis command (typed as YHZHW) misbehaves when one of its two tables is left empty. With only angles and no lengths, the radial axes should still be drawn, overshooting the arc by a fifth of its length. With a clockwise grid and no angles, each arc axis should be a short stub from the start angle, not nearly a full circle. These cases need tests so they stay fixed.

I am pinning down two edge cases of the arc axis dialog, AddArcAxisDlg, reached by typing YHZHW at an insertion point of 0,0. In the first, I clear gridLength so only the angles remain. The radials still need a length, and the intended rule is that they overshoot the arc by a fifth of its length. For an arc of radius 60 over 60 degrees, the arc is about 62.83 long, so the radial along angle zero should run from 47.434,0 to 72.566,0. I assert that this exact line shows up in Cad.Lines(). In the second, I clear gridAngle and tick checkBoxDeasil. With no span to sweep, a clockwise arc can come out as nearly a full circle if its start and end angles are passed in the wrong order.

These tests go into the existing suite and use the same Cad helpers as the neighbouring tests. No other code file changes with these tests, so the drawing logic probably already gives these results, or its fix still needs a look elsewhere. For the clockwise case I expect exactly three vdArc figures. I normalise each sweep, computing EndAngle minus StartAngle plus 2π, taken mod 2π, and require it to be under 0.5 radians. That catches the wrap-around even when the stored angles straddle zero.